Tests that start the editor more than once in the same process must each clear the Studio selection's private prefab cache by reflection. Otherwise it still holds the previous world's destroyed prefabs. The save-on-leave test should work against a freshly started world without this workaround.

Right now the test calls ForgetLastWorldsPrefabs straight after Game.StartEditor. That helper reflects into the non-public static _prefabSearchCache on StudioSelectionHover and clears it. The cache maps prefab names to prefabs for the whole process. A new start in the same test process creates new prefabs, so a stale entry points at an object from the last world. Another test file carries its own copy of this hack. It depends on a private field name and throws if that field changes.

The cleanup belongs with world start, and the sibling file already notes it was requested of Game.Start. I still need to confirm that start now clears the cache. Once it does, I drop the call and the helper here instead of keeping one more copy. The other test file drops its copy too. The rest of the test stays as is. A run of several editor tests in one process should pin down that the pasted wall is saved with its current prefab.